The public field for the currently selected cashier is misspelled as currentCahsier. Other code and the tests use that typo, and a few local names are also misspelled or unclear. Please correct these names so the code reads properly and nobody copies the typo. Behaviour must not change.

The database singleton exposes a public field, currentCahsier, which holds the selected cashier's name. It is set when a cashier is read from the database, read by the request code when a POS request has no cashier, and assigned directly in a test. I am renaming it to currentCashier everywhere it is used. Since the field is public and marked JsonIgnore, the rename does not touch serialized state. Every reference still needs to be found, because any leftover use will stop the build. In Init, the connection path is built from a literal "database.db" even though a DB_NAME constant with the same value already exists. I will build it from DB_NAME and rename appD to dbPath, so the resulting path stays the same.

In the same cleanup I am fixing three other names. promerPoTarifama becomes prometPoTarifama. The placeholder out variables tipRacuna2 and tipTransakcije2 become inline out declarations named vrstaRacuna and vrstaTransakcije. Neither change alters the SQL or the report output. The existing test that sets the cashier to "Mika" and expects that cashier to sign a request with no cashier should keep pinning the renamed field's behaviour.